The abstract base type that ItemRouter derives from is called HostContext. The name suggests a hosting or environment object, but the type really routes plan node data through the rules and returns the hit list. The misleading name makes the plan-analysis code harder to read and maintain. Rename it to say what it does, with no change in behaviour.

In EpaPackage, a field of type HostContext is created lazily as an ItemRouter. It is then passed to ShowPlanNodeMapper.Show, which calls RouteItems on it both for the whole set of plan nodes and again whenever the filter changes. The name comes from nowhere in that usage. Nothing here treats the object as a host or a context. What the code relies on is that it runs the rules and routes the items, so I'm renaming the type to RuleRunner. I'm also renaming the fields and the Show parameter to match, mRuleRunner and ruleRunner/rules, so the old wording doesn't survive in local names.

This is a pure rename. The lazy creation, the null check and the calls to RouteItems all stay the same. I still need to update every other reference. That includes ItemRouter's base class and its reflection over typeof(RuleRunner).Assembly, which resolves to the same assembly either way. The declaration of the base type itself probably lives in another file, and it needs a look along with any remaining uses. A build that succeeds, plus the existing plan-display behaviour staying unchanged, is the real check.